The SMG viewmodel builders check attachments with inconsistent bit names. MP5 and MAC10 use SmgOpticRail, SmgMuzzleA, SmgGrip and SmgLaser. MP9 mixes the generic Optic, Suppressor and Laser with an odd Vertical for its grip. The attachment flags should be named the same way across all SMG builders, so that the same slot means the same bit everywhere. That way a kit's optic, suppressor, grip or laser shows up on each gun's viewmodel as expected.

Today BuildMp5Sighted and BuildMac10Sighted resolve the kit with SmgKit and then test slots through SmgHas, using the SMG-prefixed names: SmgOpticRail, SmgMuzzleA, SmgGrip and SmgLaser. The MP9 builder tests the same slots with Optic, Suppressor and Laser, plus Vertical for the grip. So two naming schemes describe one set of attachment slots. Whether they map to the same bit values needs a look at AttachmentBits. If they differ, a kit that fits a grip or suppressor could render on one SMG and not another.

I'm settling on the generic names, Optic, Suppressor, Grip and Laser, because MP9 already mostly uses them and they describe the attachment rather than a mounting detail. Adding the prefixed names to MP9 would spread the less readable scheme, and "MuzzleA" hints at a second muzzle slot that nothing here uses. MP9's Vertical becomes Grip so the grip check matches MP5. MAC10 has no grip check, so it only needs optic, suppressor and laser. The rest of each builder, including FittedSight and the holo/scope logic, keeps its current behaviour.

Before removing the old names, I should search for other users of SmgOpticRail, SmgMuzzleA, SmgGrip, SmgLaser and Vertical. Likely candidates are kit encoding, UI and save data. Probably AttachmentBits itself needs Grip defined or the old names dropped. A test should build each SMG with every bit set, then with none, and assert that the suppressor, grip, laser and optic mounts appear or don't. It should also check that the same mask produces matching attachments on MP5, MAC10 and MP9 where the parts are supported.